In the boss run action's player-detection block, the local holding the boss's own element is named `nord`, which tells a reader nothing. It should get a name that says it is the owner's element, so the distance logic that depends on it reads clearly.

In appBossAction_Run, player detection copies `m_Owner.element` into a local called `nord`. That local is used to get the object layer, the character list for the reverse side, and the position passed to `appObjectUtil.GetObjectNear`. Later the same position gives `dist` as the boss x minus the nearest target's x. The name is unclear and hides that this is simply the boss's own element. Since the comment about `dist` depends on knowing whose position comes first, a misleading name makes the sign convention easy to misread. I am renaming it `ownerElement` and leaving the logic alone: the same calls, the same `IsAlive`/`IsDamageHitEnable` filter, and the same `dist` computation against `m_Owner.GetView()`.

I considered dropping the local and calling `m_Owner.element` at each use. That repeats the property access four times and makes the `GetObjectNear` line longer, so a well-named local is better. The rename touches only this method's scope. Other uses of `nord` in the file still need a look, so nothing is missed. Behaviour is unchanged, so no new test is needed. A test of when the run stops, with the player inside the view distance and ahead of the boss, should still pass.